When the pop controller returns its popped poppers, the machine is told each popper has returned right away, even though the poppers are still moving back. Those per-popper notifications should fire only after the return movement finishes, together with the controller-level return notification.

Right now the return path loops over the selected poppers. For each one that IsPopped, it calls machine.OnBeforeReturnPopper, then popper.Return(), then machine.OnReturnPopper straight away. Only OnPopControllerReturn waits, because it is handed to the AfterMove coroutine. That means the machine hears "returned" for each popper in the same frame the movement starts, so any logic reacting to a finished return runs too early, and it runs before the controller-level callback instead of alongside it.

I'll keep OnBeforeReturnPopper and Return() where they are, since those belong at the start of the movement. I'll collect the poppers that were actually popped into a local list. Then I'll pass AfterMove one closure that calls OnReturnPopper on each collected popper first and OnPopControllerReturn last. Capturing the list, instead of checking IsPopped again later, matters because after Return() that flag probably no longer reflects which poppers moved. If no popper was popped, the list is empty and only the controller callback fires. A test should check that OnReturnPopper is not called until AfterMove completes, that it is called once per previously popped popper, and that each call comes before OnPopControllerReturn. Callers that relied on the immediate callback still need a look.